The per-tick state callback in the ball AI state machine is misspelled as OnExcuting, both in the base state class and in the states that override it. The typo makes the API confusing to read and to search for. It should be spelled correctly everywhere without changing behaviour.

Today the base state declares a virtual OnExcuting(FSMCore core, float heap), which the core's Tick calls on curState whenever one is set. The two states in this file override it and call base.OnExcuting first. The attack state then re-rolls funnelModifier.enabled each tick. The other state acts only when isReadyHangOutPath is set. The only problem is the misspelled name, so I am renaming it to OnExecuting and keeping the signature and bodies exactly as they are.

This has to be one coordinated rename across the base declaration, the call in Tick, and every override. If an override keeps the old name, the compiler rejects it because there is nothing left to override. Any other subclass elsewhere in the project probably needs the same change, so I will search the project for OnExcuting. A test only needs to confirm that Tick still reaches each state's per-tick logic after the rename.